In the Google Drive link provider's download path, the local variable named `rememberedKey` also holds a freshly scraped key that is never remembered. The name contradicts the nearby comment and misleads readers. Rename it to something accurate. Behavior must stay the same.

Right now the download path pattern-matches `_lastGoodKey` into a local called `rememberedKey`. When there is no remembered key, it scrapes the page and assigns `extraction.Keys[0]` to that same local, then passes it to `_downloader.DownloadAsync`. The comment there says the scraped candidate is not stored, so the next download scrapes the page again. On that branch the value is explicitly not remembered, and the name says otherwise. Anyone reading quickly might think the scraped key gets cached, which is exactly what the code avoids.

I'll rename the local to the neutral `apiKey`, since it simply holds whichever key is used for this download. I'm not splitting it into two variables, because the single pattern-match-then-assign shape stays readable. This is a pure rename inside one method, so the control flow and the arguments to `DownloadAsync` are unchanged. Existing tests should pass as they are, and no new test is needed.